When the controller cleans up its request bookkeeping, it wipes the extension-number and string data for every request, including requests still waiting for a reply. Responses that arrive afterwards then lose their context. The request-type data is never cleaned up at all, so it keeps growing. Cleanup should keep side data for pending requests, drop it for finished or expired ones, and cover the request-type table as well.

Right now the cleanup path calls Clear on m_HtExtensionNumCollection and m_HtStringCollection outright. Pending requests are tracked by id in m_HtReqIdCollection, and that cleanup does not clear it. So a request issued just before cleanup still counts as pending, but its extension number and string are gone when its response is handled. The loop that expires ids removes them from m_HtReqIdCollection and m_HTReqIdServerBaseCollector, but leaves the matching entries in the side tables. m_HtRequestTypeCollection is left alone everywhere. I want three things: the full-clear method also clears the request-type table, the periodic cleanup keeps only entries whose id is still pending, and expiring an id drops it from all three side tables.

For the selective cleanup I'll add a small static helper. It walks a clone of the table and removes every key that m_HtReqIdCollection does not contain. Removing from a Hashtable while enumerating its own Keys would throw, hence the clone. Hashtable.Remove on a missing key is a no-op, so the per-id removals are harmless when a table never had that id. The expiry loop calls Remove without null checks, though the other paths guard with them. I still need to confirm those tables are always constructed before that loop runs. A test should check that a pending id keeps its extension, string and type entries across cleanup, that non-pending ids lose them, and that an expired id disappears from every table.